Contact backup only saves the first page of up to 1000 Google contacts. For larger address books, anything beyond that first page is silently dropped, and the progress total reflects only that page. All of a user's connections should be fetched and backed up, and the contact total used for progress should count every fetched contact, so that backups of big address books are complete.

Right now the connections request sets PageSize to 1000, calls Execute once, and takes connectionsResponse.Connections as the full list. NextPageToken is never read, so the loop that builds the contact DataTable, and m_TotalContacts set from connections.Count(), only ever cover the first page. That is the cause. The fix is to keep calling Execute with PageToken set from the previous response's NextPageToken until the token is null, adding each later page's people to the first list. I reuse the same request object so PersonFields and PageSize carry over, rather than building a new request per page. I append into the existing connections list instead of restructuring the processing loop, because everything after it already works on that list and the total is then right without further change. Only the comments about the single-page fetch and the total need rewording.

Edge cases need care. Connections may be null on a page, and the first page's list is probably null for an account with no contacts. Adding to it would then throw, so this still needs a look at what the list type allows and whether the later null check covers it. A test should pin down that two or more pages all end up in the backup and in m_TotalContacts.